After the Munis fetch in the Munis window brings down fresh import files, pressing Update still asks whether the files "may not be current", even though they were just fetched. That prompt should appear only when the window fetched nothing, so users aren't asked a needless question.

In Form12 the fetch writes the batch file, runs it with Shell(FrmMunis_bat, 1, True) and then cleans up the FTP script when MunisUnix is set. Nothing records that a fetch actually ran, so the Update path probably cannot tell fresh files from stale ones and asks about currency every time. The form already has a ran_from_munis field. I'll set it to True right after the Shell call returns, which marks the files as fetched by this window. I still need to check how the Update handler reads that field before it prompts, and confirm that a new Form12 starts with it False. Setting it on a per-window field rather than a shared one keeps a later window that fetches nothing from inheriting the earlier fetch.

The existing test already fetches, clicks Button_Update, and checks the status text and that ButtonStart is enabled. I'll extend it so that it then opens a second Form12 on the same f, shows it, clicks Button_Update without fetching, and asserts that answer.Seen holds exactly one message containing "may not be current". That single prompt has to come from the second window. This shows the fetching window stayed silent and the non-fetching one still asks. The comment near the status assertions needs rewording to say this.